The UI test helper can only auto-answer message boxes and common dialogs. It cannot drive the program's own modal forms, such as Tools > Configuration or the analyzer dialogs. So those handlers can't be tested end to end. Tests need a way to script what happens inside such a form and still get modal windows answered.

Today the helper class MessageBoxes polls Application.OpenForms on a timer. It only picks up modal forms whose type name ends in "Form". It closes a MessageBoxForm with Answer and runs OnDialog before answering a common dialog. A program form like config_app never matches, so a test that clicks ConfigurationToolStripMenuItem would block forever.

I'll widen the helper to cover any modal window and rename it Dialogs, since it no longer deals only with message boxes. Every call site, including the `Using` blocks in ActionTests and RecordingTests, has to switch to the new name. A Handlers map keyed by class name lets a test act on the form. I'll run the handler through BeginInvoke rather than inside the tick, so message boxes it opens are answered by later ticks.

A few edge cases need care. A handled set stops the same open form from being picked twice, and it is cleared when the form hides so a reopened dialog is answered again. An exception thrown in a handler is kept and rethrown on Dispose. A form the handler leaves open is closed so the test doesn't hang. Tests should cover unit changes applied across every analyzer and back, and confirm that Cancel changes nothing.